The AxAutoFlow multicaster tests are weak on the no-subscriber case. The current drop test fires ClickedElement and AutoDriveEvent at a fresh multicaster and asserts nothing. It passes only because nothing throws, and it never covers DblClickedElement. The form frmFX04 subscribes to none of the control's events, so dropping events with no subscriber is real behaviour it relies on. A test should show that once the handlers are gone, every one of the three events goes nowhere, while the routing it already checks keeps working.

The routing test wires lambdas to ClickedElement, DblClickedElement and AutoDriveEvent on an AxAutoFlow. It builds an AxAutoFlowEventMulticaster, fires each event once, and checks that the log shows the sender is the control and that each event reaches its own wrapper event. The second test, Multicaster_DropsEventsWithNoSubscriber, calls two sink methods on a bare control and asserts nothing. It proves only that there is no exception. It skips DblClickedElement and would pass even if a stale handler were still being called.

I want one test that shows both sides. To unsubscribe I need the handlers as named delegates, so I'll hold them in locals typed as _DAutoFlowEvents_ClickedElementEventHandler, _DAutoFlowEvents_DblClickedElementEventHandler and _DAutoFlowEvents_AutoDriveEventEventHandler. I'll route the three events, remove all three handlers, then fire all three again with a new ID, "40-pack". The log must equal exactly what it held after the first round. That turns "no exception" into a real check that nothing was delivered once the subscriber left, and it now covers all three events. Subscribing and then removing handlers on the same control is also closer to a form that never wires them than a brand-new control is.

I'll fold the drop test into the routing test and rename it, and add a comment tying the behaviour to frmFX04. The assertion string stays the same, because the later calls must add nothing. Other test files in the project are being trimmed or tightened along similar lines; I'll leave this one's remaining tests as they are.